When the client margin credit info query succeeds but returns an empty list, the portfolio view model throws on reading the first record. An empty result should go through the same path as a failed query, not crash the screen.

Today the handler checks only that `nRetCode` is 0 and that `retVal` is not null. It then clears `IsMarginCreditInfoQuerying`, copies `result.retVal[0]` into `ClientMarginCreditInfo` through `PortfolioServiceUtils.CopyClientCreditInfo`, and reads `AssetFloor.Value` into `MinInitAmt`. An empty list passes the guard, so the indexer throws. The existing comment even admits this.

The smallest fix is to add an `Any()` test to the same condition. An empty result then falls into whatever branch already handles a bad return code or a null list. I'd rather do that than add a separate empty-list branch, because from the view model's side empty and missing mean the same thing. I still need to check that this existing path resets `IsMarginCreditInfoQuerying` and shows sensible state, since the flag is only cleared inside the success branch. I'll also drop the stale warning from the comment. A test should mock the adapter to return code 0 with an empty list and assert that nothing throws and `MinInitAmt` stays untouched.